Two bugs affect the boss enemies. First, a killed boss keeps taking hits until it is destroyed, so its death handling and loot drop can run more than once. Second, loot counts never reach the configured maximum. A boss should die exactly once, and it should drop between its min and max item counts, both ends included.

In Boss_Avenger's TakeDamage, hp is reduced, Death() is called when hp reaches zero, and then the method keeps going: it updates bossHp and runs the rest of the logic. Nothing stops later hits before the object is actually destroyed, so Death() can fire again and drop loot twice. To fix this I return 0 at the top when hp is already at or below zero, and I return hpdam right after Death(). A flag would also work, but hp already records the state. The same early guard goes into Scaler and MSK, and Hider gets the return after Death().

The loot bug comes from the int overload of Random.Range, which excludes its max. That makes fallMaxCount impossible to roll. I pass fallMaxCount[i] + 1 in every boss so the configured max is inclusive. Any data that bumped the max by one to work around this must come down, for example the scene setup's 21/4 becoming 20/3. Other configs probably need a check as well. Tests should pin two things: a second lethal hit does nothing, and counts can land on both ends of the range.